The city dropdown builder GetCityList uses local names that mislead readers. The rows filtered for cities are held in a variable named as if they were state values, and the two parallel lists have terse, garbled names. Anyone maintaining this method has to decode what each one holds. Rename them so the code says what it does, with the method's behaviour left exactly as it is.

GetCityList filters dtCity for rows whose "d_key2" equals stValue and stores them in stateVal, a name probably copied from a state-list routine even though these are city rows. It then builds two parallel lists seeded with "Please Specify" and "-1". They are lstCitGText for display text and lstCit for the normalized key, and it zips them into CBData entries by index. The names hide that one list is text and the other is value, and the "G" in lstCitGText reads like a typo. I'm renaming them to cityRows, lstCityText and lstCityValue. I'm not restructuring into a single list of pairs, even though the parallel-list pattern invites that, because the goal is readability without any change in behaviour.

All the renamed variables are locals, so nothing outside the method changes. The key normalization and the Any() guard keep their logic. The order of entries and the leading "-1" placeholder also stay the same. A test should fix the output for a small table: the placeholder comes first, only rows matching stValue are included, and the text and value pairs stay aligned.